The wall, foundation and bearer intersection-update code in the AECManager partial class still calls its clipping helpers by short, unclear names such as gi, fe, gn, go, LA, La and he. Other parts of the class already call the same helpers by descriptive names, so this file no longer matches them and is hard to read or review. Every call site here should use the helpers' current names, so the class builds as one consistent whole. Clipping, floor, ceiling, roof and terrain updates must behave exactly as they do today.

This file does the intersection bookkeeping when walls, foundations and bearers are added, moved or removed. It collects ceilings for a story, collects all roofs in the document, clips the affected walls against them, and then refreshes floor intersections. Every one of those steps except the roof collection goes through a helper with a short, unclear name. gi fetches the ceilings, fe clips walls, LA gathers walls touching ceilings or roofs, gn fetches and updates the floors to clip, go refreshes the floor/ceiling intersection, La adds a foundation to a result list without duplicates, and he updates room floors.

Elsewhere in the partial class these helpers are already called by descriptive names. One sibling file calls PrivGetCeilingsCollList where it used to call gi, UpdateIntersection where it used to call hq, and ClipWalls directly. Another calls AddUnique, PrivGetCeilingsCollList and UpdateCeilingIntersection. Because the class is partial, one name per helper has to hold across all its files. This file still uses the old spellings, so it is the odd one out, and probably the reason the class does not build as a whole.

The fix is a pure rename at the call sites: gi becomes PrivGetCeilingsCollList, fe becomes ClipWalls, gn becomes GetAndUpdateClipFloors, go becomes UpdateCeilingIntersection, LA becomes CollectWallsToClip, La becomes AddUnique, and he becomes UpdateRoomFloors. I could add forwarding shims under the old names instead. That would keep two names for every helper and defeat the point, so I update the callers. Argument lists, scopes and the boolean flags stay exactly as they are. For example, the removal path still passes roofs and true to UpdateCeilingIntersection, while the move path passes null and false.

Two calls are less clear. The wall-side refresh currently goes through fd, and the foundation-against-foundation clip goes through fv. I point these at fj and fl, which I believe are now the helpers with those signatures. This needs checking against their definitions. fl is also called in this file with ceilings, roofs and true, and here it would take otherFoundations or stripFoundations and false. So fl probably has an overload taking a single clip list. I must make sure the four-argument call binds to the foundation-clip overload and not to something that quietly does different work. The fd to fj switch likewise has to land on the method that takes wallSides and affected in that order.

The comments in this code describe behaviour I must not disturb. A foundation that is already clipped is always re-added. Dormer walls are added with no solid test. The roof check is only a bounding-box test. Any exception during the roof test also adds the foundation. Every entry in affected has to be a BaseWall before UpdateInnerSegmentData is called. Renaming does not touch any of this, but AddUnique must keep the same duplicate-free semantics La had, since several of these branches can add the same foundation. The other named helpers should also be checked, to confirm they have the signatures these calls expect.

The first check is that the whole partial class compiles with no calls left under the old names. Beyond that, a behaviour test should move a wall under a roof and ceiling and confirm that the same walls and floors are re-clipped as before. It should also remove a wall and check that terrain is rebuilt. For foundations, a test should push a foundation through the clipped, dormer and exception paths and confirm each appears exactly once in the result. Finally, a test should change a foundation and check that it is still clipped against both other foundations and strip foundations.